The main menu test is split into three separate parameterised cases, one for each left-side button, and all three drive the same live game. I want one test that walks through BtnCharacter, BtnTask and BtnSetting in order and names the failing button when a panel does not open.

Right now A_main_menu_button_opens_its_panel_and_the_back_key_closes_it is a Theory with three InlineData rows. Each row calls GameFixture.BackToMainMenu, clicks MainMenuPanel(Clone)/mainUIContent/leftBtns/ plus the button name, asserts that Host.Shown(panel) holds, and returns to the main menu again. Every row acts on the one shared Host and game state. So the runner probably treats them as independent cases when they are really steps in one session. That makes their order and isolation the runner's choice, not ours. Also, the failure message is only Host.Screen(), which does not say which button was clicked.

I'm turning the test into a Fact that loops over the same three (button, panel) pairs in a fixed order. Each pass starts with BackToMainMenu, and there is one final BackToMainMenu after the loop, so the game is left on the main menu as before. I'm putting the button name ahead of the screen dump in the assertion message. The trade-off is that the first failure stops the loop, so later buttons go unchecked in that run. The clear message makes up for that. No other code needs to change.